The test fixtures seed tables with positional inserts that carry no column list, such as the `pracovnik` row in the relation-handler test. They depend on the exact column order and count of each table, so they break whenever the schema grows. The seeds should keep working when columns are added.

Right now the relation-handler test seeds a worker with a bare positional insert of three values into `pracovnik`. That only works while the table has exactly those three columns in that order. The same pattern shows up elsewhere: `zamestnanci` in the host setup, `organizace`, `skupiny_fakt`, `planovaci_skupina_22`, `kontrola_operace_22` and `externi_soubor`. Any of these stops inserting as soon as a column is added, probably because the schema is being extended. I'm naming the columns explicitly (`cislo_subjektu, zamestnanec, kontrolor`) instead of padding the values with extra nulls, which would just tie the tests to the new layout.

The `subjekty` and `vztahysubjektu` positional inserts stay as they are, so I assume those tables keep their current shape. I still need to check that. The assertions don't change, and the "refuse second worker" error for employee 1 should still fire, because the seeded row keeps `zamestnanec` = 1.